When an interval's colour is cleared to an empty string, its INTERVAL tag carries an empty colour field. Code that reads the tag and splits the colour into parts then fails. A cleared interval should be drawn black and should record a full colour value that every reader can split.

Right now ColorRGB is a plain public field. Its doc comment says it is "B,G,R,T,theme" or empty, and empty means the timeline's colour. Anything that writes the INTERVAL tag copies that empty value straight in. Readers that split the field into its five parts then get a single empty part and probably index past the end. I could guard every reader, but there are several and more may be added. It is cleaner to make the value itself consistent at the source. So I'm turning the field into a property backed by colorRGB. Its getter returns "0,0,0,0,False" when the stored value is exactly "", and the setter stores whatever it is given unchanged. Black matches how Timeline draws a colour it cannot split, so what is drawn and what is recorded agree.

A null colour still passes through unchanged, because only the empty string is caught. Callers that used to check for an empty colour to mean "use the timeline's colour" will no longer see it. Those call sites still need a look. A test should clear an interval's colour and confirm two things: the tag's colour field splits into five parts, and the bar is drawn black.